In the lobby, pressing A on any controller can open the profile sign-in check more than once for a single press when several local gamers are in the session. One press should open exactly one sign-in check, however many gamers are in the lobby.

The lobby update loops over networkSession.LocalGamers, and inside that loop it calls input.IsMenuSelect(null, out playerIndex). When SessionProperties[0] is 1, that check calls checkForSignin(playerIndex). The null check matches a press from any pad and does not depend on the gamer, so with two local gamers one press of A passes it twice. That probably stacks two ProfileSignInScreen instances. The fix is to run that check once per update, before the foreach, still guarded by TransitionPosition <= .3 and the property check. I could track whether sign-in already fired inside the loop, but the any-pad check has nothing to do with the gamer, so it simply belongs outside the loop.

The per-gamer IsMenuSelect(controllingPlayer, ...) ready toggle stays inside the loop. The lobby test with two gamers should feed one A press, wait for the sign-in screen, and assert that exactly one ProfileSignInScreen exists. It should then check that only the first gamer became ready.